Two device lookups report an old VE wrongly. The list check and the full ID scan keep only the VE result of the last entry checked. So an old VE found earlier is lost, and a match that only fails on VE does not count when VE is to be ignored. Sending an XML course file is also broken. A device without the course feature still gets the write and can report -1 instead of -21. A write that succeeds returns -1, and one that fails returns 0. Callers need correct match, VE and error results.

FindAktInfosinGeraeteListe loops over the list and passes bIsVEtoOld straight as the out argument of TesteGeraeteID2aktInfosVE. Each call overwrites the flag. Its own summary admits that with bIgnoreVE it only reflects the last entry, not the one that matched. The later bIgnoreVE branch probably uses this flag to accept a match that fails only on VE, so it needs "any entry reported an old VE". The ID scan from 0 to 254 has the same flaw. Its comment says bIsVEtoOld ends up holding the result for ID 254 only.

In both places I give each call its own out variable and OR it into bIsVEtoOld. I do not try to capture the VE flag of one chosen entry. The flag's meaning is "an old VE was seen somewhere", and ORing says that directly. In FindAktInfosinGeraeteListe I declare the per-entry flag with false outside the loop, because of the short-circuit in ret || .... Once ret is true, later calls are skipped and the variable keeps the value from the last real call. ORing that value again changes nothing. Entries after the first match are still not tested, and I leave that as it is. In the scan, bIsVEtoOld is already false on entry because of the enclosing if (!bIsVEtoOld). So ORing from that start is correct. IDs with no list entry resolve to a negative index. Whether TesteGeraeteID2aktInfosVE sets the out value to false for them still needs a look.

The course-file writer has two faults. The write runs even after TestKursfeature fails, so the -21 can be replaced. Its check is also inverted: true from SchreibeXMLGeraeteKurs gives -1, so success looks like failure. I make the write an else-branch and map only a false result to -1. That gives -21 with no write when the feature is missing, -1 when the write fails, and 0 on success. Its comment changes to match.

Tests should cover a list where an earlier entry reports an old VE and the last does not. With bIgnoreVE that should now count as a match. A scan where only some low ID reports an old VE should leave bIsVEtoOld set. For the writer, check that a missing feature gives -21 and sends nothing, a failed write gives -1, and a successful write gives 0. Callers that depended on the old return codes should be checked.